The certificate password entered in the fiscal settings is saved, but when the register's configuration loads again it does not come back as the password that was typed. NFC-e emission then depends on a certificate password that cannot be recovered. Saving and then loading the configuration should return the same password.

When the configuration loads, it decrypts senha_certificado_mult with Descriptografa using the key "CHAVE_CRIPTOGRAFIA". GravarFiscal encrypts that column with the key held in the code, which is probably a different one. So the value written is never read back as the original text. I am changing the load side to use the same key GravarFiscal uses, and the comment there will say the two go together. I could move GravarFiscal over to the load's key instead, but passwords already saved with the current save key would then stop decrypting. Matching the load to the save leaves existing rows readable.

One edge case: the code's key is shorter than the smallest key Rijndael accepts, which is 16 characters. I expect the routine to fit the key to that size rather than fail or blank the password, but I want the test to confirm it. The existing test should check that the stored column is not empty. It should then build a fresh configuration, call ObterConfiguracao, and assert that Caixa.NFCeSenhaCertificadoMult equals "senha-do-pfx". The test name should also be changed to say it covers this round trip.